The input dialog in ROWebLogin is too narrow. Its text box is only about 236 pixels wide, so longer values such as URLs, account names or passwords run past the visible area, and users cannot check what they typed. The dialog should be wider, the text box should show noticeably more text, and the OK and Cancel buttons should stay aligned with the text box's right edge. The height and overall layout should stay as they are.

In the designer code, the dialog's ClientSize is 264 by 99. inputTextBox sits at x 14 and is 236 wide, so it ends at 250. okButton is at x 94 and cancelButton at x 175, both 75 wide, so the cancel button also ends at 250. That leaves a 14-pixel margin on each side. The text box is simply too short for the strings people enter. The fix is to widen the form and shift everything tied to the right edge by the same amount. I am adding 80 pixels. The form becomes 344 wide, the text box becomes 316 wide, okButton moves to 174 and cancelButton to 255. The 14-pixel margins and the gap between the buttons stay the same.

I could set Anchor on the text box and buttons and make the form resizable, but that changes behaviour beyond the request. It would also mean checking the form's border style, which I'd rather not do. A fixed, larger size matches the current static design and keeps the edit limited to these size and location values. messageLabel keeps its position. It probably still fits, but it is worth checking whether its width or AutoSize should follow the wider form. The vertical values stay as they are. The check is visual: open the dialog, confirm the buttons line up with the text box's right edge, confirm the margins are even on both sides, and confirm that a long string is easier to read than before.